The head boss's wave pieces use world positions. If their container moves, the waves rise from where the container used to be instead of following it. If a piece is disabled while raised, it comes back enabled from that raised spot and drifts higher each cycle. The waves should stay attached to their container and always restart from their resting base.

Right now OnEnable stores transform.position as startPosition. It builds targetPosition from the world x and y plus Distance, with z left at 0 by the two-argument constructor. Then it starts WaveDelay. Probably the wave coroutine moves the object between those two points. Because the points are in world space, a moving parent leaves them behind. Also, nothing resets the piece when it is disabled. If it was mid-rise, the next OnEnable records that raised spot as the new base and the target ends up Distance higher again.

I'll switch both captured points to localPosition. I'll also add OnDisable to put the transform back at startPosition, so the next enable starts from the true base. The alternative of keeping world space and recomputing from the parent each frame is more work for no benefit. The coroutine body that moves the piece still needs a look: it has to write localPosition too, or local and world coordinates will get mixed. A test should toggle the object off and on while it is raised and confirm the base stays fixed. It should also move the container during a wave and confirm the piece follows it.